Importing an FDF entry that has ClearFieldFlags wrongly changes field options whose bits are not in the mask. Fields can become read-only or required, or stop being exported, just because a bit is absent. Clearing should only affect the flags actually named, leaving everything else as it was.

Today SetFlags handles ClearFieldFlags by assigning each property from the mask alone. ReadOnly and Required become true whenever their bit (0x01, 0x02) is not set. Export becomes true only when 0x04 is set, so an unrelated clear mask disables export. The earlier SetFieldFlags branch and the field's existing state are overwritten. That contradicts clear semantics, where absent bits mean "leave alone". The fix combines the mask with the current value. For ReadOnly and Required, keep the current value only if the bit is not set. Export has inverted polarity, since the bit presumably means "no export", so clearing it turns Export on, otherwise Export keeps its value. The FieldFlags precedence and the long.MaxValue sentinel stay as they are, and ClearFieldFlags still runs after SetFieldFlags, so it wins on overlap. I'll reword the summary comment to match.

The same overwrite pattern exists in the list-box, combo-box, radio-button and text-field flag handlers. Those need the identical AND-with-current or OR-with-current treatment, with the OR form for inverted options such as EnableSpellCheck, SpellCheck and Scroll. Their comments should be updated too. Tests should check these cases:
- A ClearFieldFlags of 0 leaves every property unchanged.
- A mask of 0x01 clears only ReadOnly after SetFieldFlags turned on ReadOnly and Required.
- 0x04 re-enables Export.
- Clear overrides Set when both name the same bit.